When the binned spectrum is built, neighbouring peaks whose Gaussian tails overlap overwrite each other. The last peak processed wins at each shared bin, and intensity is lost. Overlapping peaks should sum instead, so the resulting spectrum reflects the combined density of every peak that contributes to each bin.

Each peak currently walks outward from its bin index, first left and then right. At each bin it computes `GaussianDenisity(dist, intensity, mass, .05)` and stops once the density drops below `_cutoffpercent * maxBinValue`. Every step assigns the density straight into `bins`. Where two peaks' tails reach the same bins, the later peak's value replaces the earlier one. The result depends on processing order and understates intensity between close peaks. The fix is to accumulate with `+=` in both the leftward and rightward loops. That way overlapping contributions sum, which is what a density mixture should do.

The cutoff test still compares each single peak's density against the threshold, not the running total, and that seems right for deciding how far one peak's tail extends. The profile-building code elsewhere has the same overwrite-in-overlap pattern on `specArray`, so it needs the same switch to adding. A test should place two peaks close enough that their tails share bins and assert that a shared bin holds the sum of both densities. It should also check that swapping the peaks' order gives the same result.